On the search results page, after a plain keyword search, switching to any tab other than Catalog makes the Add button appear, though it should stay hidden for keyword searches. It should only appear for the other search types. The page also keeps a book list that nothing ever fills.

Right now the tab-changed handler hides btnAdd when the selected tab's title is "Catalog" and sets it visible for every other tab. It never checks which search opened the page. SearchType is an int query value, and 0 means a keyword search. So every tab switch after a keyword search turns the button back on. The callers that open recommended searches should send the numeric value of SearchType.Recommended rather than the enum's name, so that SearchType really holds a number. I put the condition inside the handler, where visibility is set on each switch, not only at page load, because the handler would overwrite any earlier setting. The Catalog tab keeps the button hidden whatever the search type. Whatever sets the button's visibility when the page first appears still needs a look so that it agrees with this rule.

While I'm in this page, I'm also removing the bookInfo field and its BookInfo property, and the same pair on ReadyForTestingPage. No page fills them, so they are dead state. A test should pin down three cases. With SearchType 0, moving across tabs never shows btnAdd. With 1 or 3, non-Catalog tabs show it. Catalog always hides it.